When EnforceMinMax is on, changing MinValue or MaxValue afterwards has no effect on validation. The validation rule keeps checking against the old bounds until enforcement is toggled off and back on. The new bounds should apply right away while enforcement is on.

Right now EnforceMinMaxPropertyChanged finds or creates the NumericRangeValidationRule in ValidationRules and copies MinValue and MaxValue into its Minimum and Maximum. Nothing else syncs them, so the MinValue and MaxValue setters only store the new value and raise OnPropertyChanged. The rule keeps stale bounds, which the existing comment admits. The simplest fix is to call EnforceMinMaxPropertyChanged from both setters when _enforceMinMax is true. That reuses the existing find-or-create path and avoids a second copy of the rule lookup.

I call it before OnPropertyChanged, so listeners see a rule that is already updated. When enforcement is off, the setters do nothing extra. I also need to update the comment. I haven't checked that the method only syncs and never removes the rule while enforcement is on; I should confirm that. A test should enable enforcement, then change MaxValue or MinValue, and assert that the rule's bounds match and that a value outside the new range fails validation.